When the game runs, events pushed by the servers never reach the code that should react to them. Nothing in the main context connects the social client (which also carries lobby events) or the single-player client to their event handlers. Platoon changes, friend invites, connection tests, entering battle, spawn errors and experience updates are all dropped, so the client's state goes stale. Each pushed event should be routed by its event code to its handler. The handlers should be retrievable from the container, and the connections should be released when the context is destroyed.

Today the main composition root builds the container, binds services and adds tickables, then stops. It never creates a dispatcher for Photon events and never connects either client. The handlers implement IBattleEventHandler, which pairs an event code with a method that reads EventData. Through abz<T> they already keep the observers they notify, but no client calls them. A test can fetch LobbyEventHandler from the container and subscribe to it, yet nothing would ever fire.

I'll create one dispatcher for the social/lobby stream and a separate one for the single-player client. Codes from different servers probably overlap, so a single shared table could send an event to the wrong handler. LobbyEventListener is constructed with the social dispatcher and, going by the intent, probably hooks it onto the social client's EventReceived. ServiceBindings registers the dispatcher with every handler it has bound that implements IBattleEventHandler. LobbyEventHandler and EnterBattleEventHandler go onto the social dispatcher. SpawnRobotErrorEventHandler and ExperienceUpdateListener go onto the single-player one, which I subscribe to singlePlayer.EventReceived. A small generic AddEventHandler registers each handler under its code and binds the same instance in the container, so code that builds it gets the registered handler rather than a fresh one. Only then do I connect both clients, so no early event slips past an unregistered dispatcher.

On teardown, OnContextDestroyed has to unhook the social dispatcher from the social client and shut the single-player client down with wuq. Otherwise a recreated context would double-dispatch. I still need to check that LobbyEventListener really subscribes events.Dispatch, because the unsubscribe assumes it does. The tests should push events with known codes through each server and check the effects: platoon member leave and status change, a cancelled invite, a friend invite, connection-test observers getting host, port and settings, and entering battle filling the session state.